The project fails to build on newer .NET targets because `Range` is ambiguous: the IPP range value clashes with the framework's own `System.Range`. The tag names for octet strings and the "unsupported" out-of-band value also don't match RFC 8010. The library should compile cleanly and use spec-aligned tag names.

This file imports both `System` and `Evritro.Printing.Ipp.Attribute.Value`. On frameworks that ship `System.Range`, the `new Range(a)` entry for `IppAttributeTag.RangeOfInteger` no longer resolves. I could fully qualify every use, but an alias `using Range = Evritro.Printing.Ipp.Attribute.Value.Range;` keeps the call sites readable. I'll add the same alias to the other files that mix both namespaces, such as the `CopiesSupported` description. Any other file that uses `Range` alongside `System` still needs a look.

The factory table keys on `IppAttributeTag.OctetStringUnspecified` and `IppAttributeTag.NotSupported`. I'm renaming those to `OctetString` and `UnsupportedValue` so they match the RFC terms. The table has to follow that rename: octet strings still map to `OctetString`, and the unsupported tag still falls back to `UnknownAttributeTag`. The odd `kt:` parameter name on `FindAttributeOrAdd` becomes `tag:`, so named-argument callers must change too. Tests should round-trip real requests and responses through the formatters, and should include an octet-string value and an unsupported out-of-band value.